When not repairing, the updater reuses a manifest file left over from an earlier run, and it does so without checking that this file matches what the server currently announces. A stale or different cached manifest is then trusted, and the new one is never fetched. The cached copy should be used only when its hash matches the announced signature. Otherwise the manifest should be downloaded as usual.

Right now DownloadManifest, when bRepair is false and ManifestFilename exists, logs "Use manifest", reads the bytes into m_abManifest, and returns true at once. The only comparison against m_sSignature happens later in CheckDigitalSignature, which computes a SHA256 of m_abManifest, compares the hex case-insensitively with m_sSignature, and logs a warning when they differ. So a leftover manifest from an older patch version gets accepted here and only fails at the signature check, and by then we have already skipped the download that would have fixed it.

I'll move the hash comparison into a private IsAnnounced helper that returns the bool and logs nothing. CheckDigitalSignature then calls it and keeps its warning. DownloadManifest calls it right after reading the cached file. Only on a match does it log "Use manifest" and return. On a mismatch it falls through to the normal zip download. I am reusing the check rather than comparing file dates or version numbers, because the signature is what defines "announced". If m_sSignature is null, IsAnnounced returns false, so we download, which is correct. A test should cover three cases: a cached file with a matching hash is used without any network fetch, a mismatched cached file triggers a download, and repair mode still always downloads.